The options step of the PDF tool has tests for which pages get processed, but nothing checks how the form itself reacts. No test covers which controls each operation (merge, split, remove, append PDF, append image) shows, hides, checks or disables, or how the "all pages" option is labelled for each one. Nothing checks that choosing a page option enables only its own inputs, or that the pages-per-part value stays inside the chosen range. These behaviours should be pinned down by tests so that later edits to the form cannot quietly break them.

The existing tests in this class drive the form through helpers: Prepare picks an operation and loads a PDF, Set applies control changes written as "name=value" strings separated by semicolons, and Get fetches a control by name. The tests already present check which pages come out for RBPall, RBPrange and similar options, so they cover results. They do not cover the state of the UI. I want to pin down what each operation radio does to the option controls, how the page options enable each other, and how the PR numeric box behaves.

Many of these checks have the same form: a list of control names and one predicate about visibility or enabled state. So I'll add a small private helper, AssertEach. It splits a comma-separated list of names, applies a Func<Control, bool> to each named control and compares the result with an expected bool. It passes the control name as the assertion message so a failure shows which control broke. An empty list is valid: RemoveEmptyEntries turns it into no checks, and the split operation needs that because it disables nothing.

For the operations I'll write a Theory with one row per radio. Each row gives the expected RBPall text ("Merge all pages", "Split all pages", "Process all pages"), then a group that must be visible and, for check boxes and radio buttons, also checked. Then a group that must be hidden, then a group that must be disabled. The rows hold the rules I expect. Remove checks RBPrange and disables RBPall and checkBox3. Append and append-image show their own group boxes, groupBoxFix and groupBoxAppendImg, and hide groupBox6. Before I commit the rows I still need to confirm them against the form's handlers.

The page options get one Fact that walks through them in order. Split starts with only panel4 enabled. RBPrange enables panel3 and panel5. RBodd with checkBox1 enables panel1. RBeven must uncheck and disable checkBox1 and its panel while enabling panel2. RBcustom enables textBoxCustom, and going back to RBPall must clear that box and disable it. The tricky part is that one step leaves state behind for the next, so each step has to assert that the previous option's controls are switched off again, not only that the new ones are on.

Last comes the pages-per-part limit. With the range set to 3 through 7, asking PR for 6 should leave it at 5, the range width. Then moving R1 to 2 should reset PR to 1, since a new range starts over. Set applies R2 before R1 on purpose, so the range is valid when PR is written. The test checks the two final values, 5 and then 1.